Every caller of the inventory add methods has to pass the purchase flag, even though almost every call site is a plain non-purchase add such as loot, rewards or transfers. The noise makes call sites harder to read, and it makes new callers more tedious to write. Non-purchase adds should need no extra argument, while existing purchase calls keep working unchanged.

Today AddItems, AddItemsWithOverflow and AddAsManyAsPossible all take a mandatory bool isPurchase. A purchase is the rare case, so most callers probably just write false. I'll give the parameter a default of false on each of the three methods. Overloads would also work, but they add surface area for no gain. The default is a source-only convenience, and every existing call with an explicit argument binds exactly as before. Nothing in the method bodies changes.

Before I do this, I need to check for other overloads of these methods, which is unlikely here. An overload with a matching shorter signature would make a two-argument call ambiguous or resolve to an unexpected method. Any interface or base declaration of these methods should get the same default. The reason is that C# uses the default of the declared type at the call site. Call sites can then drop a trailing false gradually. A test should show that AddItems(def, qty) behaves exactly like AddItems(def, qty, false).